The date dialog's Date property reports whatever the picker currently shows, even when the user changes the date and then presses Cancel. Cancelling should leave Date exactly as it was, and after choosing Empty, a later OK should report the picked date again rather than staying empty.

Right now AskDate.Date reads straight from picker_.Value unless isEmpty_ is set. So a change made in the picker leaks out even on Cancel. Also, isEmpty_ is set by the Empty button and never cleared, so once Empty is chosen every later OK still yields null. The root issue is that the dialog has no committed value of its own; it just mirrors the control. I'll hold a DTime date_ field, starting at DTime.Today. OK's click sets it from picker_.Value.Date, Empty's click sets it to null, and Cancel leaves it alone. The setter stores the value and also updates the picker. Resetting the picker on Cancel is the other option, but it spreads state around and still leaves the sticky empty flag.

In the test, I'll change the picker to a new date, press Cancel, and assert that Date is still the earlier value. Then I'll press Empty and check for null, and finally press OK to confirm the picker's date comes back.